The TD_1_11_8 negotiation-phase test case refers to phase types and message types by names (the identification, negotiation and power-transfer phases; the SRQ and EPT messages) that do not match the naming the other negotiation test cases are being moved to. The negotiation test cases currently spell the same phase several different ways, so they cannot all build against one set of shared definitions. I want this test case to use the agreed names for phases and messages. Its checks, search order and reported results must stay exactly as they are.

This test case walks a capture in a fixed order. It finds an identification phase and its Signal_Strength packet. From that phase's index it finds a negotiation phase anchored on Get_Op_Fq. Inside that phase it finds an SRQ with En_and_Opt_Fq_Check equal to En_Or_Subset and its NAK response. From the negotiation index it finds a power transfer phase anchored on EPT. It then looks for a re-identification phase from the power transfer index and a second negotiation phase from there, which it searches for a Get_Op_Fq carrying the ErrorStatus register address. Every phase lookup goes through `GetExpectedQIphase` with a `Phase_Type` member, and most packet lookups name a `MsgType` member.

The problem is the names of those members. Here they are `Identification_Phase`, `Negotiation_Phase`, `Power_Transfer_Phase`, `SRQ` and `EPT`. The sibling test cases spell the same ideas as `Identification`, `IDENTIFICATION`, `Negotiation`, `NEGOTIATION`, `SIGNAL_STRENGTH` and `SIG_STRENGTH`. Those files are moving to one naming scheme: `Identification_And_Configuration_Phase`, `Negotiation_phase`, `Power_transfer_Phase`, plus `Signal_Strength`, `Configuration` and similar for messages. This file has to follow the same scheme. In it that means `Identification_And_Configuration_Phase` for both identification lookups, `Negotiation_phase` for both negotiation lookups, `Power_transfer_Phase` for the power transfer lookup, `Specific_Request` in place of `SRQ`, and `End_Power_Transfer` in place of `EPT`. The EPT change applies both as the phase anchor and in the packet lookup.

I am only swapping names. I am not adding local aliases or a mapping layer. An alias inside one test file would bring back the spread of spellings this work is meant to remove. The other files are being edited the same way, and a shared set of names is easiest to keep right if every caller uses the same member directly. Nothing else changes: the start indices (`ID_Phase.index`, `Negotiation_Phase.index`, `Power_Transfer_Phase.index`, `ID_Phase_2.index`), the `0` argument, the `Get_Op_Fq` and `Signal_Strength` anchors, the NAK lookup and the `QITestResult` texts all stay as they are. The comments about the order of the searches still hold, because the order does not change.

There is one point about meaning I still need to check. `Identification_And_Configuration_Phase` suggests one phase that covers both identification and configuration. The test reads the configuration response after re-identification (`QImsg_ConfigResp_1`), so I need to confirm in the helper how phases are grouped. Both the second Signal_Strength packet and that configuration response must still be found in the phase the test expects. I also need to confirm that `Specific_Request` and `End_Power_Transfer` are the same message types that `SRQ` and `EPT` stood for, and not new or wider categories. If they cover more, the `Find` on the SRQ and the EPT anchor could match a different packet.

Other places probably need the same change. The helper signatures do not change, but any remaining reference to the old phase or message names, in this folder or elsewhere, has to be updated, or the project will not build. The sibling files also switch `MPP_TestCase_Phase.negotiation` to `Negotiation_Phase` when starting the test, so I should check whether this test case has a similar start call further up that needs the same update.

To verify, I first want a clean build with no old member names left. Then I want to run this test case against a known capture and compare it with the previous run. The same phases should be picked at the same indices. The same Signal_Strength, SRQ, NAK, EPT and Get_Op_Fq packets should be matched. Every TD_1_11_8 result should report the same pass, fail or info state with the same mapped timestamps.